When the countries list (and the other view model lists loaded the same way) fails while being filled on the UI thread, the error skips the error handling. The unit of work is not disposed and no error state is shown. Failures during that step should be handled like earlier failures.

Today the loader builds a lazy `countries` query and queues a delegate with `Dispatcher.BeginInvoke` at `ApplicationIdle`. That delegate clears `Countries` and enumerates the query, so it runs after the method has already returned. The catch block only sees exceptions thrown before the delegate is queued, which the existing comment admits. If enumeration fails on the dispatcher, the catch never runs. `unitOfWork.Dispose()` is skipped and the error-path `BeginInvoke` never fires.

I'll switch the injection to the blocking `Dispatcher.Invoke` at the same priority. An exception inside the delegate then propagates back into this try, and the existing catch disposes the unit of work. I could instead put a try/catch inside the delegate, but that would duplicate the cleanup. Blocking is acceptable here because this is probably already off the UI thread. If it ever runs on the UI thread, `Invoke` at this priority does not run the delegate inline but waits in a nested message loop until it has run. I need to make sure the delegate's own disposal and the catch's disposal don't clash. The companies, people and links loaders follow the same pattern and get the same change. A test should make enumeration throw and assert that the unit of work is disposed and the error path runs.